Several code comments across the solution carry short parenthetical or leading tags such as "(h8d)", "h12ah:" or "(h12am: …)". They mean nothing to a reader and clutter the explanations. Strip these tags so the comments read as plain explanations, leaving their wording and the code itself untouched.

In the selection engine, the loop over Enum.GetValues(typeof(AcousticType)) skips AcousticType.Receiver. A comment explains that the receiver is the fitting level and not one of the HIPC acoustic properties, and it ends with a trailing "(h8d)". That tag adds nothing for a reader. The same kind of marker appears in the instrument selection views, in the compare-options enum, and all through the comments on AcousticOptionTag and AcousticType. I am removing only the tag and keeping the explanation. Where a tag sat inside a parenthesis next to real content, as in "(h12am: 174 PrintableAcousticsProvider)", the content stays.

This is comment-only work, so behaviour cannot change, and no test is needed beyond the build still passing. The one edge I watch is a tag at the start of a comment: where the comment stands on its own line, I capitalise the next word so the sentence still reads properly. I also check the enum members next to the touched comments, such as FittingLevel = Receiver and BTE = AttachmentMethod + 1, and make sure they are left exactly as they are.